When a pet's preferred angle around its owner is already taken, the placement code that looks for another slot can hang in an endless loop. Even when it finishes, it ignores which angles are occupied. Pets should land on the next free angle, with wraparound past 360, and the search should always end.

Right now the code sets angle2 to angle1 plus ANGLE_PET_UNIT and loops while angle1 differs from angle2. It only moves angle1 when all_angle contains it. If angle1 is free, nothing changes and the loop never exits. If angle1 is taken, it steps once to equal angle2 and stops, so the pet gets angle2 without any check on whether that slot is taken. Also, angle2 itself is never wrapped, so it can end up past 360, and the wrap that is done on angle1 can stop the two values from ever matching.

I'll replace this with a bounded scan. For i from 1 while i times ANGLE_PET_UNIT stays under 360, the candidate is angle1 plus i steps, wrapped into the range below 360, and I break at the first one missing from all_angle. I multiply by i instead of adding the step over and over so float drift doesn't spoil the exact Contains match. If every slot is taken, the loop still ends and angle2 keeps the last candidate, which is occupied. Tests should cover three cases: the nearest free slot is found, wraparound across 360 works, and a fully occupied ring still returns.